With more than one live graph track, the header data range only lines up with the tracks for one of them. The rest come out misaligned or fail to show the expected range. Every track's header should line up with its own track, however many tracks are loaded.

Right now the code takes the first sensor from sensorData.Sensors and builds a single collapsed, zero-thickness FastLineRenderableSeries over sensor.DataSource. It then adds that same instance to HeaderRenderableSeriesCollection on every model in Model.LiveGraphViewModels. The comment says this sharing is deliberate, but a renderable series can only belong to one surface. Once it is attached to a second surface, it is probably detached from the first or simply ignored there. So only one header gets the data range it needs.

The fix is to create the series inside the loop, so each track gets its own instance over the same DataSource. Sharing the data series is fine and avoids copying. Only the renderable wrapper has to be per surface. I'll update the comment to say why. Whether anything later clears or re-adds these header collections still needs a look. A test should load several tracks and check that each HeaderRenderableSeriesCollection holds a distinct series instance that references sensor.DataSource.